When a client leaves a networked game, only the server removes that player's object and name label and drops them from its player list. Other clients who stay keep a stale player entry and a ghost object. Every remaining participant should clean up after a leaving player, and the server's own departure should still end the game.

In the server's player-disconnect cleanup in Game, I log, call Network.RemoveRPCs for the player, and then call DeletePlayer directly. That local call runs only on the server. So the leaver's GameObject, its "_text" label, and its entry in Game.players vanish there, while other clients never hear about it. DeletePlayer is already marked [RPC], so I can send it with networkView.RPC to RPCMode.All rather than add a new message. All, not Others, keeps the server's own removal in the same path. I send it after RemoveRPCs so the delete is probably not wiped along with the leaver's buffered calls.

The existing test only checks the server with two players, which can't catch this. I'll rename it and bring Carol in before Bob closes. Then, on both A and C, I'll assert that Bob and Bob_text are gone and that players is exactly Alice and Carol, in that order. Closing A should still drop C back to the menu with the "Join a Game" window.